In the remoting proxies, CreateUnmanagedWrapper skips the owning-thread check that the other members make. It forwards to the implementation on whatever thread calls it. It should be marshalled to the owning thread like the rest, so plug-ins created off-thread behave consistently.

Right now CreateUnmanagedWrapper on this Object proxy calls Impl.CreateUnmanagedWrapper directly, and its doc comment says so: no InvokeRequired check, so it runs on the caller's thread. In several other proxies the comments note that this member is the odd one out next to Create and the other members, which do route through Invoke. That means a plug-in constructed on a worker thread reaches the unmanaged side from that thread, not the owning one. I'll add the usual guard: if InvokeRequired, Invoke an Action<Autodesk.Max.Plugins.Object> bound to this same method with pluggableClass, then return. Otherwise, forward as before. Because the method returns void, an Action delegate is enough and there is no result to carry back.

I'll keep pluggableClass un-unwrapped, since it is a plug-in object and not a proxy from this layer, and I'll update the doc comment to match. The same guard has to go into every sibling proxy (StdFog, Animatable, Sampler, ActionCallback, PolyObject, NoteTrack, and others), and in each one that has it I'll keep the comment about not unwrapping. A test should call the method from a non-owning thread and assert that Impl receives the exact same pluggableClass instance on the owning thread. It should also confirm that a call made on the owning thread runs once, with no re-dispatch.